Hovering the front or back image button on a stamp record shows the stamp's photo, or the placeholder MANQUANT.JPG / MANQUANT-D.JPG when the photo is absent. When the app runs under Mono on Linux, the path handed to the picture box is built with backslashes. As a result the hover preview does not resolve, and the placeholder never appears. The preview should work on both Windows and Linux.

In the mouse-enter handler, Bouton_Image2 sets PictureBox_Timbre.ImageLocation to Fichier_PhotoDos if that file exists. Otherwise it uses Dossier_Appli & "\Photos\MANQUANT-D.JPG". Bouton_Image1 does the same with Fichier_Photo and MANQUANT.JPG. The fallback literal hard-codes "\" as the separator, and Dossier_Appli or the stored photo paths may already contain backslashes. On Linux a backslash is an ordinary filename character, so ImageLocation points nowhere. I normalise every value to forward slashes, including the existing-file branch. Windows accepts "/" in file paths, so one form serves both platforms. Path.Combine would be the other option, but it would not fix backslashes already inside the stored strings.

Only the value given to ImageLocation changes. File.Exists still checks the raw path, and whether those raw paths resolve on Linux probably needs a look elsewhere. A form test can hover Bouton_Image2 on a record with no back photo and assert that ImageLocation ends with "/Photos/MANQUANT-D.JPG". Under Xvfb the pointer starts in the middle of the screen and could trigger tooltips or hover events on its own. The test harness should therefore park the cursor just outside the form window before any checks run.